The soccer board is lopsided. The two teams do not start in mirror-image positions, and the shot cells are not on the far edge columns, so one side plays a different game from the other. The board should be regenerated so that each team's five start cells mirror the other's and each team shoots from the middle four cells of the opposite edge column. This makes the grid slightly larger and moves cell numbers, so the match scenarios in the soccer tests need to keep exercising the same moves, duels, shots and computer play on the new layout.

The soccer tests script matches as strings of clicks on numbered cells. Those scripts hard-code the old layout. Team 1's "four moves" bounce player 6 between cells 10 and 11. In the duel, team 0's player 0 on cell 14 challenges the carrier on 8 directly. The shot scenario passes to player 9 on 43, takes one step to the shot cell 38 and shoots. On the new board, player 7 starts on 25, team 0 on the mirrored columns, and the nearest shot cell reachable from there is 46. That is several steps away, and cell 14 is no longer next to the carrier on 8. So every scenario that depends on adjacency has to be rerouted.

Writing each step by hand as "click from, click to, wait 3" is already repetitive, and the new routes are longer. I'll add a small helper that takes a sequence of cells and produces one move action per consecutive pair. FourMoves then becomes a walk 10, 11, 10, 11, 10. Because it is built from a method call, it can no longer be a const and becomes a static readonly field. The tutorial tests need the same kind of long walk to reach 46, so the helper should be internal static and shared, not private to this class.

Turn budgets matter here. A team has four actions per turn. In the shot scenario, the pass to 25 plus the walk 25, 33, 41, 40 uses all four. Team 0 then has to spend its turn, for which I'll walk player 1 between 30 and 31. After that, team 1 finishes with 40, 39, 46 and clicks 46 to enable the top ball button. In the duel, player 0 first steps from 14 to 15 and then challenges from 15. That extra step costs team 0 an action, so after a tied roll the remaining-shot indicator should show ShotA1 and not ShotA2 as before. That expectation changes with it.

A missed shot resets the positions. The check should become that player 7 is back on 25, not player 9 on 43, with team 0's player 0 carrying the ball and ShotA3 shown. The neighbour highlight test also shifts: selecting cell 10 should now light 4, 5, 9, 11, 17 and 18, as the new offsets give, where before it was 16 and 17.

The computer-play test is the trickiest. With a longer pitch, the computer's wait before the roll probably needs more time, so 20 seconds in place of 12. More importantly, the computer's carrier has to walk across the board over several turns. While the human team's turn is active, I need to burn team 1's actions somewhere harmless. I'll use the ShotB3 indicator to detect that team 1's turn has begun, and then walk a player back and forth between 43 and 44, which is probably clear of the computer's path. Otherwise the loop just waits a second, up to its 60 iterations, until "Shot: Enter" appears.

The tests should pin down all of this: the exact neighbour set, who carries the ball after each duel outcome, which shot counters are visible, the reset positions after a miss, and that the computer eventually reaches a shot. Elsewhere, the board tests assert the mirrored start and edge-column shot places, plus the new cell count and neighbour lists. The tutorial walks to 46 with the shared helper and moves to 16 after its duel.